The movement-sync code in CharacterAiController, which builds and sends Scene_move_request, uses throwaway local names like num and num2. It is hard to tell which value is the facing angle and which is the distance moved since the last send. The locals should say what they hold so the send condition reads plainly. Behaviour must not change.

In the move-sync path, num holds the character's current yaw from tu.transform.eulerAngles.y. That value is stored into faceY and sent, truncated to an int, as infos.face. num2 is the Vector2 distance between Oldpos and Newpos. A request goes out when that distance exceeds 0.2f or when the local moving flag differs from m_lastMoving, and not while SceneManager reports IsTeleporting. With names like num and num2, a reader has to trace each use to learn that one is an angle and the other a distance. I'll rename them face and moved, which matches the infos.face field the angle ends up in.

This is a pure rename. The 0.2f threshold, the teleport guard, the *100f position scaling and the int truncation of face all stay exactly as they are. I'm not folding the angle straight into the request or inlining the distance. Keeping the locals keeps the one-time read of eulerAngles, and it keeps the condition readable. I'm applying the same treatment in AIBehaviorEscape, where vector/num become goal/tries. No test should see any difference. A send-threshold or face-value check should give the same results before and after, and compiling confirms that no stale reference to num or num2 is left.